On the screenshot window, the "Цвет чернил" (ink colour) and "Цвет фона" (background colour) buttons do nothing when clicked. Users expect each one to let them pick a colour and to see the current screenshot redrawn with it straight away, without fetching a new screenshot from the device. Cancelling the picker should leave the colour as it was. The screenshot handling also needs a way to end the current pass cleanly when its handler reaches an unexpected state.

Both buttons are fully laid out in InitializeComponent, with text, size and tab index, but no Click event is wired to either, so clicking them does nothing. The form already keeps m_penColor and m_backGroundColor and has updateScreenShort, which draws a buffer. I plan one shared helper that opens a ColorDialog preset to the current colour. It returns the new colour on OK and the old one otherwise, and it sits in a using block so the dialog is disposed. Each handler stores the result and calls updateScreenShort with DeviceDataHolder.getInstance().getScreenshotBuf(). Redrawing the last held buffer shows the change at once and avoids another round trip to the device. After a cancel the redraw still happens, but with the same colours. Whether getScreenshotBuf can be empty before the first capture, and how updateScreenShort copes with that, still needs a look.

Separately, I want a driverDefault method that calls CancelAsync on m_bgScreenshotWorker. The worker's state handling can then stop the pass on an unexpected state instead of carrying on. Where it is called from still needs checking. The worker must have WorkerSupportsCancellation set, or CancelAsync throws.

A test should click each button through Ui.click and check two things: the stored colour changes and the redraw uses it, and cancelling leaves the colour unchanged. Since the colour dialog is modal, the test will need a way around it.